The form files under ABM_6.Forms carry many using directives that nothing in them uses, including the KeepAutomation barcode namespaces. This clutters the files and ties them to libraries they don't need. Please clean up the imports so each file lists only the namespaces it actually uses, with no change in behaviour.

The frmGPRDressNew form file imports a long list of namespaces. Among them are ABMUtilities.ABMControls, AtrocitiesManagement, several ABM_6.Forms sub-namespaces (Lists, Invoices, Employee, Accounts, Quote, CallCenter, Attendance), KeepAutomation.Barcode and Bean, and ABM6_Reports.GrateStand. The form probably references none of these types. What it seems to rely on is System.Windows.Forms, System.Drawing.Printing, the Crystal Reports namespaces, ABM6_Invoice.Defination and the Complaint and Invoice form namespaces. I will remove the unused directives rather than adding aliases or global usings. That is the smallest edit and it does not change any code paths.

The same cleanup applies to many other form files. Several of them drop the KeepAutomation directives, which probably opens the way to dropping that reference from the project later. That step still needs its own look. The risks are extension methods and ambiguous type names that only resolve through a removed namespace. A clean build of every touched file, with no new errors, is the test that matters. Runtime behaviour should stay identical.